The config manager no longer builds against the current shared data types. When it imports scheduled report settings, disables a report's schedule, or maps a report's trigger to a run type, it still uses the old scheduled-run-type names for "run once" and "not scheduled". Reports should keep getting the same scheduling behaviour: one-time triggers mark a report as run once, and disabling a report marks it as not scheduled. It should do that using the names the shared enum now defines.

In four places this file sets a report's ScheduledRunType to one of these values. It does so twice while building entries from reportData when either CustomTimeTrigger or Trigger is set. It does so in the method that clears a report's schedule before serializing reportEntries back to the default or custom reports file. And it does so while mapping data.ScheduledSettings, where a disabled schedule becomes the "none" value and a plain Trigger becomes the "once" value. These places refer to ScheduledRunType.Once and ScheduledRunType.None. The shared enum now probably names these RunOnce and No. The same renaming pass also touched FinalAction (Unknown became None) and added RuleType members. So this file is probably failing to compile rather than misbehaving.

I could give ScheduledRunType alias members, the way the sort-order enum gained None, Ascending and Descending as non-wire aliases. But adding more duplicate names only spreads the confusion, so I'll use the canonical RunOnce and No directly. The logic does not change. The "no trigger keeps the ReportEntry default" path stays as it is, and so do the daily and weekly branches. One thing still needs a look: report entries go through SerializeObjectDataContract, and data contracts store enum values by name. So existing saved report files that contain the old names may not load. A test should check three things: a disabled schedule yields No, a one-time trigger yields RunOnce, and a clear-then-reload round trip through the reports file keeps the value.